The generated hook code under On.HookEvents.Terraria refers to framework types as plain System.X: the EditorBrowsable attributes, IntPtr, Int32, Boolean, IAsyncResult, AsyncCallback and Object. If anything named System is in scope where this code compiles, such as a nested namespace, a type in the mod or game, or a using alias, those names resolve to the wrong thing and the generated files stop compiling. Generated code should compile no matter what the surrounding project declares. Every framework reference in these files should always bind to the real runtime types.

Each event-args type gets a set of delegate pairs: orig_ctor and hook_ctor for the event-args class itself, plus orig and hook delegates for the nested OriginalMethodDelegate's constructor, Invoke, BeginInvoke and EndInvoke. Every one of them carries an EditorBrowsable(Never) attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). The parameter and return types are also written as System.IntPtr, System.Int32, System.Boolean, System.IAsyncResult, System.AsyncCallback and System.Object. Game types already use the global:: prefix, as in global::HookEvents.Terraria.WorldGen... and global::Terraria.Player, so the framework references are among those left to ordinary name lookup.

That lookup is the root of the fragility. The code sits inside namespace On.HookEvents.Terraria, so the compiler looks for System in that namespace, then in On.HookEvents, then in On, and only after that at the top level. A type or namespace called System at any of those levels would win. So would a using alias, or a consumer type that shares one of those namespaces. Whether any such name exists today still needs a look, but generated code that can be included in arbitrary projects should not depend on that. One collision anywhere breaks every hook file at once, and the errors point at generated code the user did not write.

The fix is to prefix every framework reference with global::, the same way game types are already written. Adding a using System directive is not an option, because a nearer declaration would still shadow it. Switching everything to keywords also does not cover the whole set. Int32, Boolean and Object do have keywords, and this file already uses bool and object in a few places, but IntPtr's nint only exists in newer language versions, and IAsyncResult, AsyncCallback and the ComponentModel attribute have no keyword at all. Qualifying the names is the one approach that works for every type and matches the existing style. I leave the keyword uses (the bool return types and object @object) as they are, since keywords cannot be shadowed.

The resulting types are identical. global::System.Int32 is the same type as System.Int32 when nothing shadows it, so every delegate signature stays the same. That matters because the event accessors presumably find the target methods by reflection and attach detours whose shape has to match the method exactly. By-ref parameters such as ref global::System.Boolean blockDamaged keep their ref modifier. The comments about ref semantics, the IAsyncResult handshake and the (object, IntPtr) constructor shape remain accurate.

The same rewrite has to cover every generated hook file. The other files for IsInterruptible, XferWater and Kill_ExplodeTiles change in the same way. The generator template that emits these names is where the change really belongs, so that regenerated output keeps the prefix. Any remaining references that depend on the enclosing namespace, such as the On.HookEvents... path in Kill_ExplodeTiles' hook_ctor, still need a look under the same reasoning.

A test should compile the generated hooks together with a deliberately hostile declaration, for example a namespace or class named System inside On.HookEvents.Terraria or at the On level, and confirm the build succeeds. It should also check by reflection that a delegate such as hook_Invoke still takes System.Int32, System.Int32 and a by-ref System.Boolean and returns System.Boolean. Finally, attaching and detaching one hook should still work, so the detour signatures are known to be unchanged.